Windows Update history is read too loosely. Every history entry that is not a pending update counts as an installed patch, and with nothing pending the newest history entry sets the "latest update" date. Failed, aborted and uninstall entries therefore show up as installed, and they can push the latest-update date forward. Only successful installations should count, in both places. The CSV export of installed updates and history also breaks when a title or description holds a comma, quote or line break. It should also not fail on a history entry that has no update identity.

The installed-patch list walks the `QueryHistory` results. It adds any entry whose `UpdateIdentity.UpdateID` is not among the pending updates from `GetUnpatches`. The latest-date method does two things. With nothing pending, it takes `history[0].Date` outright. Otherwise it returns the date of the first entry with an identity that is not pending, or null if every entry matches. None of these paths looks at what the history entry records. Windows Update logs failed attempts, aborted ones and uninstalls next to real installs. So a failed install of an update that is not pending, or an uninstall, is reported as installed. If such an entry is the newest, it becomes the latest-update date.

The fix is one predicate, used in all three places. An entry counts only if its operation is an installation and its result code is succeeded or succeeded-with-errors. I count succeeded-with-errors because the update did land and may just have logged warnings. NotStarted, InProgress, Failed and Aborted are left out. To read these fields, `IUpdateHistoryEntry` needs `Operation` and `ResultCode` properties, plus the `UpdateOperation` and `OperationResultCode` enums in the WUApiLib interop. The DispIds there have to match the registered type library, because COM binds by number and not by name. I still need to confirm the values against the type library. I keep the predicate as a private static helper so the three call sites cannot drift apart.

In the no-pending branch I replace the index lookup with `Cast<IUpdateHistoryEntry>().FirstOrDefault(IsInstalledEntry)?.Date`. This also covers two cases quietly: a history with no successful install, and probably an empty one. Both now give null instead of a wrong date or a failed index. The else branch already returns null when no entry qualifies, so callers have to handle null today anyway. The comment that history comes back newest first is still an assumption, and I keep saying so. In the else branch, an entry that is not a successful install is skipped in the same way as one without an identity.

For the CSV, the current code joins raw `Title` and `Description` with commas. One comma in a description shifts every later column, and a line break splits the row. I add a small local function that wraps a value in double quotes and doubles any embedded quotes. That is standard CSV quoting. A null value becomes an empty quoted field. Stripping commas would lose text, and a CSV library is too much for a single diagnostic dump. The search type, the GUID UpdateID and the fixed-format date contain no commas or quotes, so I leave them unquoted. The history loop also dereferences `UpdateIdentity.UpdateID` directly, while the code elsewhere expects that identity may be null. I change it to `?.` so that the row gets an empty ID and the export does not throw.

The export lists every history entry on purpose, so I do not filter it. It is a raw diagnostic listing, not the installed set.

Tests should pin down the following. A failed or uninstall entry that is not pending stays out of the installed list. A newest entry that failed gives way to the next successful install when nothing is pending. A history with only failures gives null. A succeeded-with-errors install counts. In the else branch, a non-install entry is not picked. In the CSV, a title containing a comma, a quote and a newline still parses into the right number of fields with its text intact. A history entry without an identity exports without an exception.